Swap usage reported for a server process is wrong, or parsing throws, on Linux. The kernel separates the VmSwap label from its value with a tab, not spaces. Swap usage should be read correctly in megabytes, and the test should check it the same way.

The swap reader in ModuleShared finds the "VmSwap:" line in /proc/<pid>/status and splits it on spaces only, with empty entries removed. It then takes element 1, parses it as kilobytes and divides by 1024. In that file the label is followed by a tab and then padding spaces. A space-only split can therefore leave the tab joined to the label or to the number. Element 1 may then be "kB", and long.Parse fails. I will split on both space and tab. That is simpler than a regex or trimming, and it keeps RemoveEmptyEntries so runs of mixed whitespace collapse.

The test computes its expected value from the same line with the same space-only split. So it has to change in the same way, or it will fail or agree with the bug. The test should pin that GetSwapUsage matches VmSwap divided by 1024, including when swap is zero.